Logging in to the key always uses the fixed PIN "123456", so a key with any other PIN cannot be used. The PIN should be configurable through the VELVANO_PIN environment variable, falling back to "123456" when it is unset. The wrong-PIN test should exercise this path.

LO_Init now passes "123456" straight to GMCom.SOF_Login. To reach the "登录失败，剩余密码重试次数 9" branch, the key test builds a second PFX. It creates a random temp directory, re-exports Key as PKCS#12 under "654321", and points SOF_KEY at that copy. This is roundabout, it depends on the certificate being exportable, and it leaves files in the temp folder. Once SOF_Login reads VELVANO_PIN and falls back to "123456", the test no longer needs a fake key. It can point SOF_KEY back at Key and set VELVANO_PIN to "654321", a PIN that is wrong for that key.

The test should still assert the exact retry-count message. Afterwards it has to reset VELVANO_PIN to null, because environment variables are shared across the whole process and a stale PIN would break later logins. The reset only runs if the assertion passes, so a try/finally would probably be sturdier.

Separately, LO_Sign and LO_GetCertData split an empty user list without checking it first, which ends in an IndexOutOfRangeException. They should throw the same "枚举失败" exception that LO_Init throws.